The scale export ("Terazi Aktar") does not complete. After choosing a folder and scale type and pressing "Aktar", the active weighed products of the current company should be written into that scale type's file, with their VAT-inclusive price, followed by the "Aktarım tamamlandı." message. Instead the export stops, and the scale is left without up-to-date products and prices. This should work for each scale type the form offers. Products that are not weighed, or where either flag is null, must stay out of the file, as they do today.

There are three export routines, probably one per scale file format. Each runs a foreach directly over `objErpEntity.Malzemeler.Where(...)`, filtered on `Aktif == true`, `TaritiliUrun == true` and `SirketKodu == FormMenu.SirketNo`. Inside that loop each one starts a second query, `objErpEntity.MalzemeBarkodlari.Where(barkod => barkod.MalzemeId == objMalzeme.MalzemeId)`, on the same context. The outer query is lazy, so its data reader stays open while the loop body runs. The barcode query then tries to run a second command on the same connection while that reader is open. Unless the connection allows multiple active result sets, which it probably does not, Entity Framework throws. The export never reaches the point where it writes the file and reports completion.

I see two other fixes. One is to turn on multiple active result sets in the connection string, but that is a configuration change that affects every query in the application, and it hides the pattern rather than fixing it. The other is to load the barcodes with the products through a navigation property or a join, but that means rewriting three loops. It also needs the model to have that relation set up, which I still need to check. The smallest correct fix is to call `.ToList()` on the outer product query in all three places. The products are then read into memory and the reader is closed before any barcode query runs. The filter expression stays exactly as it is, so a null in either flag still excludes the product, and the per-product barcode loop keeps its current form.

The barcode loops themselves are still lazy. If their bodies start further queries on the same context, for example for prices, the same error would just move one level down. I need to read those bodies and materialize at that level as well if they do. Holding the filtered product list in memory is not a concern, because it is only the weighed products of one company.

The test should drive the form the way the till does. It sets the folder, picks the scale type by index and invokes the "Aktar" click handler. It should cover indexes 0, 3 and 4 and the file each one produces. In each case it should assert that the single message is "Aktarım tamamlandı." and that the file contains the weighed product. It should also check that the price appears as 4389, which is 39.90 plus 10% VAT in hundredths. Finally, a non-weighed product such as Ekmek must not appear in the file.